The mock print-properties set in the PPSP mock services holds only the service keys such as Tray. The dialog's commands read screen-side keys when they are created, and those are missing. Without them, dialogs or tests built on the mock fail or start in an undefined state. The mock should supply them with sensible defaults.

The mock fills a property bag with service-level values such as CoverPageComment, UserComment and Tray set to 1 (Tray1). The dialog's commands read screen keys that end in "UI" when they are created: the tray being shown, and whether the printer's standard rendering profile is used for the front and for the back side. The mock has none of these keys, so creating the commands against it probably throws or falls back to something unintended. I would rather seed the mock than make the commands tolerate missing keys, because production data probably always has these keys and the mock should look like it.

For values, I take them from the service keys next to them. TrayUI matches Tray at 1. Both PrinterStandard flags are false, since the standard profile does not apply while "T01" is the named profile. A comment should say that these values are inferred from the neighbouring keys. Other files probably change too, and any other mock builders may need the same keys; I still need to check them. A test should create the dialog commands from the mock and assert that they start with tray 1 and with both standard flags off.